The sort helper classes at the top of the event scene script, starting with AutoSortunitClass_ulong, are declared inside the _SceneEvent MonoBehaviour. That means they can only be reached as members of the event scene class. Code outside that scene should be able to use them by their plain name. The event scene's own sorting (driven by iSortMode and iSortMode2) must behave exactly as it does now. The _SceneEvent class should keep its summary, its mode ids and its inspector fields unchanged, so the scene's wiring is not disturbed.

Right now the file opens _SceneEvent, declares its mode constants (iEventMode_Quest through iEventMode_Result) and its GameObject, camera and cat fields, and then, under a "UIControl" comment, declares AutoSortunitClass_ulong and whatever sort helpers follow it. Those helpers are nested types, so outside the class their name is _SceneEvent.AutoSortunitClass_ulong. I want them to be top-level types, so the fix is to move the class header and its leading members below the helpers. The nesting is purely a matter of where the opening brace sits. Moving the header is less intrusive than cutting the helpers out into a new file: the helper bodies stay where they are and keep their current indentation.

I'll move the XML summary, the mode constants and every field from kTapjoyCallbackFunction down to kAniCatBig together with the header, so the doc comment still attaches to _SceneEvent and the serialized fields keep their names and declaration order. The "UIControl" marker moves too and stays directly above iSortMode and iSortMode2, which remain class members. Having non-MonoBehaviour classes ahead of the MonoBehaviour in the same file should not matter to Unity, because the script class still matches by name.

The main risk is that a nested class can see the outer class's private members and a top-level one cannot. I need to confirm that the helpers only use their own members, such as m_value and the local iResult in the comparison, and never touch _SceneEvent state like iSortMode. Anything inside _SceneEvent that names the helpers unqualified will still resolve. Any reference elsewhere written as _SceneEvent.AutoSortunitClass_ulong would break, though, so I still need to search for qualified uses. I also need to check that no other script already declares a top-level class with the same name, since that would now clash in the global namespace. The helpers are probably reused by the other scenes' sorting, so that check matters.

For testing, the project has to compile. The event scene should then sort a list of units the same way for each iSortMode value as it does today, including the order of equal values. The scene object should also load with all its inspector references (cameras, nGui_Root, CatBig_Parent, CatGrp) still assigned.